After one challenge match started from the world map, the next match is not judged on its own. Judging and calls still pending from the earlier match carry into later scenes. A second match can then report a level unlock it did not earn, or show extra round-up screens. Each match's judging should begin fresh and end when the match ends.

Right now the MainMenu builder adds CoreLevels to the "Managers" object. That object is only built when InstantiateMenuManager.instance is null and is then kept across scene loads, so a single CoreLevels lives for the whole session. Whatever it holds or has scheduled during a match survives the return to the menu and reaches the next match. That is probably where the stray "level unlocked" and the repeated judging come from. Resetting its state by hand at each match start would be fragile. It is simpler to stop keeping it: the MainMenu root gets its own CoreLevels on every load, the Football_Match camera gets one next to CoreGame, and each instance goes away with its scene.

Since CoreLevels can now be destroyed, its alert-confirm handler should remove itself after it runs, so a static AlertDialogManager event never calls into a dead object. The world-map video handler needs the same fix, because OK does not clear subscribers. Any other scene that relies on CoreLevels still needs a look. The test should win match one from the map, go back to the menu, and play match two to a 3–3 draw. It should then check that nothing prints "level unlocked", that there is exactly one RoundUp, and that America_3 stays locked. A second test should check that two videos unlock exactly one team each.